The lesson rigs in the test host give selectable parts no cross-section and no see-through wall. The one exception is the old circulatory heart, which can go see-through but still cannot be cut open. Steps that open a part or make it transparent therefore run against rigs with nothing to hide, show or switch, so those lesson behaviours go unchecked. Every lesson that cuts open or sees through a named part should get that part rigged, so the tests can check it.

Right now only the old circulatory scene builder rigs a wall by hand. It adds a MeshRenderer with a Diffuse material to the heart, builds a Transparent/Diffuse material at 0.3 alpha, wraps both in an AlphableObject inside a TransparencySetup, and sets canAlpha. It sets no detailSetup and no canShowDetail, so the heart can fade but has no interior to reveal. Other rigs build plain blanks. A step that shows a part's detail or turns alpha on for it probably has nothing to act on.

I'll move this into LessonRig as one helper that takes a parent and the names of parts. For each name it finds the SelectableObject, gives it a wall renderer, and adds an inactive "Interior" blank under it. It sets detailSetup to hide the wall and activate the interior, and fills transparencySetup the same way the heart code does now. It sets both canShowDetail and canAlpha. The helper uses parent.Find, so the named parts must already exist. Each call goes after the parts are built, and names like "Pulmoes" under the respiratory system still need a check that they exist at that point. A per-scene copy of the heart code would spread the same material setup across about ten builders, so I'm not doing that. The old circulatory builder switches to the helper too.

The tests need a "detail" check: the renderer is disabled and the Interior is active. They also need a "seethrough" check: the material's shader is Transparent/Diffuse. Checks joined by " & " should hold together, so nine lessons pin one existing behaviour plus a cross-section or see-through part. Where a wall state is checked, the step needs to be one that leaves that state on at its end.